Every script table loader repeats the same csv reading: loading the text asset, stripping carriage returns, splitting lines, taking the header and skipping blank lines. I want that reading in one place so loaders stay short and any fix to parsing applies everywhere.

Today LevelExpTable, UnitLevelData and EnhanceSkillScript each do the same steps in their LoadScript. They call Resources.Load, cast to TextAsset, remove "\r", split on '\n', take line 0 split on ',' as the header, then loop from line 1, skipping empty lines and splitting the rest on ','. I'll move this into a Util helper next to the other script lookups. It returns the rows as string arrays and hands the header back through an out parameter, since the loaders index values by header column names. Each loader then iterates the rows with foreach, and its per-row body is left untouched. Returning a list rather than taking a row callback keeps the loaders' existing loop shape.

Behaviour should stay identical. Blank lines, including the trailing one after the final newline, are still dropped. A missing asset still fails as before with a null asset. Quoted commas were never handled and still aren't. Other loaders probably follow the same pattern and are worth a look. A test should check that each table loads the same entries and counts as before.

Separately, TownTests and ActivityTests share a duplicated Play routine that restores a backup and plays lines. I'll fold it into HostSession.PlayFromBackup with the same steps. Ad results are only set when given.